Partial references like `Common.Id<Domain.Issues.Issue>` on the comment attachment model, and similar spots in the API project, do not reliably resolve to `TaskManager.Common`. They should point unambiguously at the shared `Id` type so the project builds and the id properties keep their meaning.

`AttachmentModel` inside `CreateCommentModel` declares `IssueId`, `IssueOwnerId` and `CollaboratorUserId` as `Common.Id<...>`. That is a relative name. The compiler resolves it by searching outward from the enclosing namespace and stops at the first `Common` it finds. Probably a nearer `Common` now exists somewhere in the client API namespace tree, so these references bind to the wrong thing or fail to compile. I'll write `TaskManager.Common.Id<...>` in full. A using alias would also work, but spelling the name out is the smallest change and needs no new import. `Domain.` is still relative, so it is worth a look for the same risk.

The same pattern appears across the controller, `AiAssistantProvider`, `IssueAssistant`, the workgroup unpin policy and a migration step, including `ApplicationTime` and the `LoggerMessage` signatures. All of them need the same qualification. Some of those files also need an explicit `Microsoft.Extensions.Logging` import for `ILogger` and `LogLevel`. The check is that the project compiles and that model binding and serialization of these id properties behave as before, since only the type name's spelling changes.